The amoCRM client code is hard to read because many names don't match what they hold or do. The "phone_enum_id" and "email_enum_id" fields hold custom field ids, not enum ids. The "*_custom_enum" fields hold the default enum id. "errorCodeToString" returns nothing and instead sets Error. "AuthentificateInternal" is misspelled. An XML body sits in a variable called json. There are also leftover unused variables and a bare 65279 used for the BOM. I'd like the names and small idioms cleaned up so the code says what it means, with no change in behaviour.

The identifiers in this class mislead whoever reads them. GetAccountInfo walks /api/v4/contacts/custom_fields. For the POSITION, PHONE and EMAIL codes it stores customField["id"] into position_enum_id, phone_enum_id and email_enum_id, and it stores the id of the first entry of "enums" into phone_custom_enum and email_custom_enum. AddUser then writes the first group as "field_id" and the second as "enum_id". GetClientStringByEmails uses email_enum_id as the custom_fields_values filter key. So the "enum" names really hold field ids, and the "custom_enum" names really hold the default enum id. I'll rename them to phone_field_id, email_field_id, position_field_id, phone_default_enum_id and email_default_enum_id. The summary comment on GetClientStringByEmails mentions the field name, so it needs the new name too.

The other renames follow the same idea. errorCodeToString is a void method that sets Error, so setErrorFromStatusCode describes it better. The Bitrix24 AuthenticationResult has the same method, and it should get the same name so the two stay parallel. AuthentificateInternal is a misspelling, and every call site of it in this class still needs a look. GetContactFromRootJSon is being renamed to GetContactFromRootJson on the parser side, so my call must match it. Otherwise the build breaks. Several local names say nothing useful: haUrlPart, curJson, and urlContactsPath used for company URLs. These become query, matches, searchUrl, companyUrl and companiesUrl.

I also want to remove noise that hides intent. In AuthenticateInternal the response is XML fed to XDocument.Parse, yet it's named json, and `headers` is read and never used. The link upload in AddUser decodes json_link and never reads it. Both catch blocks in the two authentication wrappers declare a `ret` only to return it, so I'll return directly. The two `foreach` loops in GetAccountInfo cast a JArray to JToken before calling Children<JObject>(). That cast isn't needed because JArray already exposes that method.

A few of these edits look like behaviour changes, so I checked each one. `jObject["access_token"].ToString() ?? ""` never used its fallback, because ToString does not return null. A missing token still throws either way, so dropping `?? ""` changes nothing. Replacing 65279 with '\uFEFF' compares against the same character, and the BOM stripping stays identical at every read site. Dropping postData.ToString() is a no-op only if postData is already a string, which it probably is given how it's built. I'll confirm that before I change it. Returning straight from the catch branches keeps the same status-code mapping: ProtocolError uses the response's code, other web failures give NotFound, and any other exception gives BadRequest.

I'm not touching any logic. The field-id reset in GetAccountInfo still clears only the three field ids and leaves the default enum ids and phones_types alone. I'll leave that as it is, since the comment there documents it. The Russian comment can stay. Companion files are being renamed in the same spirit, such as `responce` and the Bitrix user-info flags. I'll treat those separately and won't lean on them here.

Tests should show that nothing observable moved. After GetAccountInfo loads a canned custom_fields response, AddUser should still produce a body with the same field_id and enum_id integers for position, email and phone. The email search URL should carry the EMAIL field id in its filter. A response starting with '\uFEFF' should still parse after the first character is stripped. The authentication wrappers should still map a protocol error, a non-protocol WebException and a generic exception to the same Error text as before.